The Wpan analyzer servant does not reliably report all of its type ids. Because its id table is not in ordinal order, ice_isA can answer false for "::Ice::Object", which a client may check when casting or validating a proxy. Every id it lists should be recognised, and ice_id and ice_staticId must still return the Wpan interface's own id.

According to its comment, ice_isA binary-searches _ids and relies on the array being in ordinal sort order. Today the array lists the AnalyzerRemoteControl id, then the WpanAnalyzerRemoteControl id, then "::Ice::Object". Ordinally, "::Ice::Object" sorts before both "::Pelrivia..." ids because 'I' comes before 'P', so the array is out of order. A binary search can then miss "::Ice::Object". ice_id and ice_staticId return _ids[1], which is the Wpan id only by accident of this wrong order.

I will put "::Ice::Object" first. The two Pelrivia ids stay in their current order, which is already correct because "Analyzer::AnalyzerRemoteControl" sorts before "Analyzer::Wpan::...". The Wpan id then moves to index 2, so ice_id and ice_staticId must return _ids[2], and the doc comment must name index 2. I could make ice_isA a linear search instead, but the servants probably share this sorted-table convention, so I keep it. A test should check that ice_isA returns true for all three ids and false for an unknown id, and that ice_id and ice_staticId both return the Wpan id.